The jetpack game no longer builds against the shared services. It still uses names that the resource loader, the sound channel events and the game-type enum no longer have: a handler built from an object plus a method-name string, the sound events STOPPED, PLAY_FINISHED and END_OF_QUEUE, and the MTN_JET game type. The game should use the current names (PLAY, END, END_QUEUE and STOP for sound events) and behave exactly as before. That covers intro and tutorial flow, speaker and help buttons, answer art and exit scenes for the mountain variant. Until then the game, and the project, cannot compile.

Today JetpackGame starts its asset bundle load by passing RsResourceManager.Load a handler built from `this` and the string "AssetBundleReady". Its OnSnEvent handler checks for SnEventType.STOPPED, PLAY_FINISHED and END_OF_QUEUE. Many branches pick between the mountain and manta-ray variants by comparing _GameType with JetPackGameType.MTN_JET. That comparison chooses the answer object names (PfMtnJetAnswer versus the manta ones), the support material mesh, the "MountainJetPack" tutorial key, the IslandHub exit marker and the JetPackGameContainer name. None of these names fit the services any more, so the file is the blocker.

The cause is a rename in shared code. The sound channel now reports PLAY when a clip starts, END when a clip ends, END_QUEUE when the queue finishes and STOP when the channel is stopped or taken. The resource handler takes a method delegate. BtRollerSquash and RewardSequence are being moved the same way: AssetBundleReady passed directly, and END/STOP/PLAY in their sound checks. So I follow that pattern here instead of wrapping the old names in a compatibility layer. For the game type, the mountain variant is probably now JETPACK. I still need to check the enum to confirm JETPACK is the value the mountain scene sets, because every MTN_JET branch has to map to it. Otherwise the manta-ray path would quietly run for the mountain game.

Passing AssetBundleReady as a delegate is better than keeping a string lookup. The signature (string, RsResourceLoadEvent, float, object) is checked when the code compiles, and a rename can no longer break the callback without an error. The method is public already, so nothing about its visibility needs to change.

The event mapping has to preserve meaning, not just spelling. STOPPED becomes STOP and PLAY_FINISHED becomes END, since both were per-clip. END_OF_QUEUE becomes END_QUEUE. That matters for bSpeakerButtonOnPlayFinished, which should fire once the last question prompt's queue ends, not on each clip's END. The stopped-partway case still has to re-enable the speaker and help buttons when the speaker replay stops the channel. Taking a channel for a higher-priority or forced sound also sends STOP to the previous object, so a question prompt interrupted that way re-enables the buttons as well. The short intro must start the stage whether it ends or is skipped with a stop. For the long intro, only the last clip marks the tutorial done and starts the stage. I keep those conditions exactly as they are and change only the enum members.

Every MTN_JET comparison in the file has to move together: the answer lookup, the support material, the fallback VO texture mesh name, OnWiiTutorialDone, the long-intro tutorial record, the exit scene and the container name. If one is missed, the two variants get mixed up, for example mountain art with manta containers. A search across the project for the old names is needed too, since other files that aren't part of this work may still use them.

For tests, the new service tests already fix the event order for a played clip (PLAY, then END and END_QUEUE for the last clip). They also cover STOP reaching the object whose channel is taken by a higher-priority or forced sound, and a paused pool holding its queue. For this game, a test should play a two-clip question prompt and check that the speaker button is re-enabled only after END_QUEUE, or at once on STOP. It should also check that ending or stopping the short intro starts the stage, and that the mountain type records the "MountainJetPack" tutorial.